The Five Dragon game's button panel still calls the sound and localization managers through terse names like cax, caw, cay, cbb, bux and buf, with keys from bf and m. Those names say nothing about what they do. The other Five Dragon screens are moving to one shared, readable set of sound and text calls. This panel should use that same set for the music toggle, the click and spin sounds, and the auto button label. The game must behave exactly as it does now. Without this, the panel drifts from the rest of the game and may stop building as the shared calls settle.

This panel wires up the music, bank, refresh, bet, auto, rule and leave buttons, and most handlers start by playing a click sound. Today the music button icon is set from the negation of SoundManager's cax(). OnButtonMusicOffOn checks cax(). When it is true, it calls caw() and sets the icon to true. Otherwise it calls cay() and sets the icon to false. Every click handler calls cbb on the result of LocManager's bux(bf.FIVEDRAGON_CLICK). The spin handler uses bf.FIVEDRAGON_CLICK_SPIN instead. The auto button label picks between buf(m.KEY_EVROLIA_BUTTON_STOP) and buf(m.KEY_EVROLIA_BUTTON_AUTO), depending on a.

What these names mean is unclear from the names alone. I have to infer them from the call sites. cax reads as "is background music playing", caw and cay as pause and resume, cbb as "play a sound effect", bux as "look up a Five Dragon sound", and buf as "get localized text". The neighbouring Five Dragon files are the real driver. The spin button, the slot room and the game root each used their own mix of PlaySE, PlayAudioClip, PlayVocie, GetSnd, GetTxt and GetStringValue. They are all converging on IsBgPlaying, playSoundBasedOnVolume, GetFiveDragonSFX with the SFXFiveDragon enum, and GetText with LocKey. If this panel stays on the old names, it is the odd one out. Once the managers settle on the shared surface, it probably stops compiling.

I will do a straight one-to-one rename in this panel:
- cax becomes IsBgPlaying.
- caw becomes SetPause.
- cay becomes SetResume.
- cbb becomes playSoundBasedOnVolume.
- bux with bf becomes GetFiveDragonSFX with SFXFiveDragon.
- buf with m becomes GetText with LocKey.

The same click-sound line repeats in about a dozen handlers, so a small private helper is tempting. I am not adding one. Keeping each line identical in shape to the other files makes the convergence easy to check, and it leaves no new behaviour to review. I am also leaving the UIGame17Root.idm() calls (igm, igf, igd, ify and the rest) alone. They are a separate concern, and renaming them here would widen the scope.

The places where a mistake would not show up as a compile error are where I need the most care:
- **Music toggle mapping.** When the music is playing, the handler must pause and pass true to SetMusicButtonIcon. When it is not playing, it must resume and pass false. The initial icon must still use the negated playing state.
- **Spin sound.** The spin handler must keep the spin-specific sound rather than the generic click.
- **Auto label.** The ternary must still show STOP when a is true and AUTO otherwise.
- **Guards.** The icw() and ifs() checks that gate some sounds stay exactly where they are.

Outside this file, I need to confirm that SoundManager really exposes IsBgPlaying, SetPause, SetResume and playSoundBasedOnVolume. LocManager needs GetFiveDragonSFX and GetText. SFXFiveDragon needs FIVEDRAGON_CLICK and FIVEDRAGON_CLICK_SPIN. LocKey needs KEY_EVROLIA_BUTTON_STOP and KEY_EVROLIA_BUTTON_AUTO. I also need to check whether anything else still calls the old names before they go away.

A test should pin down the following:
- The project builds.
- Toggling music flips between paused and playing, and the icon tracks the state.
- Each ordinary button plays the click effect.
- The spin button plays the spin effect.
- The auto button shows the stop text while auto is running and the auto text otherwise.